Logging in writes the user's password into userData.dat next to the saved text and user name. The password should not be kept in that file. Separately, the hard-coded material "1007" sets up its model area list with one entry too many.

Right now saveUserData builds a file path under Application.persistentDataPath and writes three lines to userData.dat: the text, the user name and the password. The password has no reason to live in that file. I will write only the text and the user name. I am keeping the pass parameter in the signature so callers keep compiling. Whatever code reads userData.dat back may expect a third line, so I still need to check it and have it cope with two lines, including files saved earlier that still have three. A test should check that the first line is still "7" and that the test password "123456" appears nowhere in the file.

In the same class, the hard-coded MaterialVO with number "1007" creates modelArea as new int[6]. Probably only five slots are ever filled, which leaves a sixth entry at zero. I will size the array to 5. Before that I need to confirm that nothing writes index 5 further down, or it will throw out of range.